Several identifiers in the app say something different from what they hold or do, which makes the code harder to read and easy to misuse. The task-editor row for the planned date is called `plandrow`. The comment above the tag colour picker names a method called `HideTagEntry`, but that method actually creates a new tag. We want names and comments that match their purpose, with no change in behaviour, so future edits stay correct.

In the editor builder, the horizontal stack that holds the "安排日期" label, the date picker and the clear button is stored in `plandrow`. That reads like a typo, not a row for the planned date. The comment on `tagColor` says its item order must match `TaskTag.Colors` because `HideTagEntry` indexes that list. But `HideTagEntry` is the method the create path calls with the typed name. Its own comment says it builds a GUID id and picks the colour from `TaskTag.Colors` at the picker's selected index. So it adds a tag, and hiding the entry is at most a side effect. I am renaming the method to `AddNewTag`, so this comment has to point at the new name, or it will send readers to a method that no longer exists.

The same cleanup runs through other spots with misleading names: a set called `uncertain` that actually holds the confirmed scheduled reminder ids, a tuple element `calm` in the recommendation ranking, a pattern variable `modelDestination` for the active provider, and a flag `temporal` that means "plan for today". Each one becomes a name that states its meaning. I am keeping these as pure renames rather than restructuring anything. Changing logic alongside a rename would make it hard to confirm nothing moved.

Here `plannedRow` replaces every use inside the one method, and nothing outside should reference that local. The colour order and the default `SelectedIndex = 2` stay as they are. No new test is needed. The build proves every code reference was renamed, and existing tests for tag creation, reminder recording and intake planning should pass unchanged.